When no current install is set, Application and ApplicationSuccess patch error entries are silently lost. Building the entry throws, and the exception is only traced. These entries should still be recorded, just without an application path, and whatever groups log entries by path must not fail on them.

Today, when the errorType is Application or ApplicationSuccess, the item builder reads CurrentInstall.RootDirectory.FullName without checking for null. If CurrentInstall is unset, or its RootDirectory is null, this throws. Per the existing comment, the Add methods catch the exception and only trace it, so the entry never gets logged. I'll guard the read so that ApplicationPath is set only when both CurrentInstall and RootDirectory are non-null. Otherwise it stays unset and the rest of the item, including Message, is still populated. I could use a default path or skip the entry on purpose, but an unset path is more honest than inventing a directory.

That makes a null ApplicationPath reachable downstream. The logger's grouping calls logGrouping.ContainsKey(errorItem.ApplicationPath), which would probably throw on a null key. It needs a null check so that such items are dropped the same way items with an unknown directory already are. Tests should cover these points:
- An Application entry with no current install no longer throws and keeps its message.
- An entry with a valid install still gets RootDirectory.FullName.
- Grouping tolerates a null path.